Several classes, starting with IconFollower, use cryptic names such as `it`, `InitScr`, `curVeh`, `iconTF`, `TFtarg` and `itColl`. These make the code hard to read and maintain. I want clear, descriptive names throughout, with behaviour left exactly as it is.

Today IconFollower keeps its own Transform in a field called `it`. Its public setup method `InitScr` stores the follow target, caches the transform, snaps the position to the target and sets `initDone`. The update step then moves toward the target with `Vector3.MoveTowards` at a step of 3f. None of this logic needs to change. The names are the problem: `it` reads like a pronoun and `InitScr` is unclear. I'll rename them to `selfTransform` and `Init`. That fits the `selfTransform` name already used on `coverPoint` in HallwayEnemy.

Renaming the public method breaks its callers. Two missions, the car-steal one among them, call `iconTF.InitScr(curVeh.transform)`, so they must switch to `Init`. While I'm in those files I'm also renaming `curVeh`/`iconTF` to `car`/`icon` and `EnterVeh`/`ExitVeh` to the full words. Each event subscription must keep matching its unsubscription in `EndMission`. Other callers of `InitScr` or the old names still need a search before the rename is complete. No behaviour changes, so success means everything compiles and a mission still shows the icon following the car.